A long press fires too early when the user taps, releases and then holds again. The press from the earlier, released hold still counts. The action should run only once the latest hold has lasted about a second, and only once.

The test name says the long press should fire after a second of the latest hold only. As I read it, LongLeftClickGesture probably starts a timed wait on FingerDownEvent and does not cancel it on FingerUpEvent or on the next down. A quick tap followed by a new hold then lets the old wait run out and call the callback, even though no finger has been held that long. The fix should tie the pending fire to the current hold. A finger-up or a fresh finger-down should invalidate any earlier wait, for example with a cancellation or a per-hold token checked before firing. Checking only whether the finger is down when the timer ends is not enough, because a new hold would still satisfy that check.

The test is a regression test for this sequence, so the file needs System.Threading.Tasks. It sends down, up, waits 500 ms, sends down again, then waits 850 ms. By then 1350 ms have passed since the first down, so a stale wait would already have fired, while the latest hold has not reached a second. The test asserts zero calls at that point. After another 1000 ms it asserts exactly one call, which also guards against firing twice.